The camera test only checks the outdoor scene, where the camera tracks the hero sideways. Inside the tower (scene 1) nothing checks how the camera follows the hero. We want coverage that the tower camera stays put horizontally and rises with the hero between floors.

Right now the test starts the default scene and puts the hero at x 100, y -32. It checks that the Main Camera ends up with x between 99 and 101 and y at zero. That pins horizontal follow outdoors. The tower scene, started with Start(1), has floors stacked vertically, and the hero moves to positions like (105, 88, 0) on the second floor. So the camera there probably follows on y rather than x. Nothing pins that, and a regression in the tower camera would pass unnoticed.

Rather than write a separate test, I'll extend this one and rename it to say both cameras follow the hero. After the outdoor checks, it restarts in scene 1 and places the hero at (105, 88, 0), the second-floor spot. It waits 2 seconds so any smoothing settles, then looks up Main Camera again, since the old transform belongs to the previous scene. It asserts x stays at 0 and y lands between 138 and 139.5. The range allows for the camera easing toward its target rather than snapping to it.